When the capacitor lab in Chapter 10 starts a problem, it does not show the problem's own book value. If the row's slider sits below the new range, the lab starts from a clamped value instead. A problem should open showing its stated values on the slider, the input and the example label.

When a problem loads, the row setup sets the slider's minValue and maxValue and then writes _v[i] back with SetValueWithoutNotify. Changing the range can clamp the slider's current value, and that clamp probably goes through the normal value-changed listener. The listener then overwrites _v[i] with the clamped number. The later quiet set just writes that wrong value back. I'll assign the control's book value to _v[i] after the range is set and before the silent set. I'm not trying to suppress the listener during the range change, because restoring the value after it is simpler and doesn't depend on listener order. The same pattern sits in a sibling lab, where the slider value goes through SliderValue, so it gets the same fix.

The test builds a CapacitorLab whose row slider stands at 0, below the first problem's 10..500 V range. After two frames it checks that the slider reads 200 within 10..500, that exampleLabel shows 200V, and that no script exceptions were thrown.